When saving user groups, each call that persists a group to settings casts the result of SerializableGroup.FromGroup back to SerializableGroup, even though it is presumably already that type. This clutter makes the save logic harder to read and maintain. The persistence calls should be simplified without changing what is written, or where.

In the save path, a Local group is serialized under USERGROUPS plus its Id with the last argument false, and a Global group under the same key with true. Transient groups match neither branch and are never written. Both calls wrap SerializableGroup.FromGroup(g) in an explicit cast to SerializableGroup. If FromGroup already returns SerializableGroup, the cast does nothing and only adds noise. Since the code here does not show its return type, I need to confirm that in the project before dropping the cast.

I want to keep the branch structure, the key and the boolean flags exactly as they are, so the stored data does not change. I am not merging the two branches into one call with a computed flag. That would make the Transient skip less obvious, and the comment explains that skip. A test should save one Local, one Global and one Transient group. It should check that the first two are written under the same keys with the same local/global flag as before, and that the Transient group is not written at all.